Local variable names in the collision and effect helpers of the References singleton do not say what they hold. The spawned particle effect is called go1, and the Rigidbody being configured is called temp_mass even though its drag is also set through it. Anyone reading or changing these helpers has to stop and work out what each variable is. I want the names to describe their contents, so the code is easier to follow and easier to change later. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project's gameplay scripts.

In References, several methods spawn a short-lived visual effect the same way. They load a prefab with Resources.Load, either from a path passed in or from the fixed "Effects/MaleParts", instantiate it at a transform's position with no rotation, cast the result to GameObject, and schedule Destroy after 2 seconds. Each of these local variables is named go1. The name reads like a leftover from a first draft and hints at a go2 that does not exist. In the collision coroutine, ApplyCollisionEffectProps and initMaleParts the object is plainly "the effect", so I'll call it effect.

The four AttachRigidbody overloads that take a mass share a pattern. Each takes a Collider or a ControllerColliderHit, with a mass and sometimes a drag. If the GameObject has no Rigidbody, it adds one, fetches it again with GetComponent, and configures it through a local named temp_mass. That name was probably right when only mass was set. It is wrong in the overloads that also set drag, and "temp" adds nothing. The variable is the Rigidbody itself, so body is the honest name.

I'm keeping this to renames. The AttachRigidbody bodies could be tightened by using the return value of AddComponent<Rigidbody>() rather than calling GetComponent afterwards, and the overloads could share one helper. Both are real improvements, but they change the code's shape, not just its readability, and I'd rather keep this change purely behaviour-preserving so it is trivial to review. The spawn-and-destroy effect code repeated across three methods could also become a helper. That is a separate refactor, though, and it would introduce a new member, which is more than this cleanup sets out to do.

The renamed identifiers are all method locals, so nothing outside their methods can refer to them. There is no serialization or inspector binding to worry about, unlike a renamed public field. The new names must not clash with anything else in scope. effect and body are used only inside their own small blocks, and I'll make sure no parameter or field of those names already exists in those methods. The "as GameObject" cast and Destroy(effect, 2) stay the same, so if Resources.Load returns null the behaviour doesn't change.

The same cleanup touches two other scripts. In PlayerAndLevelsPositionListener, the per-level transform temp_t becomes startPoint. That edit also simplifies the assignments: the position is copied directly, and Quaternion.Euler takes the eulerAngles vector, so it needs a moment's checking that the result is the same. In EventHandlerHUD, DisbaleAfter2Sec is both misspelled and wrong about its timing, since it is invoked after 3. It becomes HideLoadingImage. Because that method is called by string through Invoke, the string literal has to change along with the method name. Nothing else in References needs to change.

A test has little to pin down here beyond "nothing changed." A play-mode check could hit an object with no Rigidbody and confirm that one is added with the given mass (and drag in those overloads). It could also check that the effect instance exists right after the hit and is gone about 2 seconds later. Mostly, the project should compile cleanly and a quick run through a level should show hits, effects and sounds behaving as before.